When a winning journey has more photos than the display cap, the photos picked for it bunch up at the start. With 17 photos only the first ten appear, and the later moments of the game are never shown. The selection should spread across the whole game.

Today `stepsBetweenShots` is computed as `Mathf.RoundToInt(_photoCount / maxNumberOfPhotos)`. Both operands are integers, so the division truncates before `RoundToInt` sees a value, and the rounding does nothing. With 17 photos and a cap of 10 the step is 1, the indices are 0 to 9, and photos 10 to 16 are skipped. The fix is to cast the count to float before dividing, so 1.7 rounds to 2. I'll keep rounding rather than switching to a ceiling or a per-index formula, because the existing loop is already built around a single rounded step. I'll also correct the comments that present the floored step as intended.

A rounded-up step can run past the end. At i = 9 the index is 18, which is not below 17, so the loop's fallback branch runs. I still need to check that this branch takes the last photo.

The existing test uses 12 photos. There 12/10 and 1.2 both give a step of 1, so it cannot tell the old behaviour from the new. I'll raise it to 17 photos. It should assert that ten photos are shown, that photo 1 is index 2 and photo 8 is index 16, and that photo 9 is clamped to 16.